Serializing a double or float that is very small or very large writes it in scientific notation, such as "5E-05". Reading that value back fails, because the reader parses numbers as decimal. Round-trips of such values need to work.

InternalSerializeValue turns simple values into strings. Numbers and dates use the current culture, bools become "1" or "0", byte arrays become Base64, and null becomes an empty string. Doubles and floats fall through to the default formatting, and for small magnitudes that produces exponent form. The reader parses numbers as decimal, which accepts no exponent, so the value the serializer wrote cannot be read back.

I'll catch double and float before the byte-array check. I'll format them through IFormattable with a fixed-point custom pattern, "0." followed by many optional '#' digits, still under CultureInfo.CurrentCulture so the decimal separator matches what the reader expects. Changing the reader to accept exponents would also work, but its parsing is probably shared with other paths, so keeping the fix on the writer side is smaller. One limit remains: digits past the '#' places are dropped. A test should round-trip 5E-05 as a double and as a float, check that whole numbers get no trailing separator, and run under a culture that uses a comma as the decimal separator.